The range cache loader is hard to read because several names say the opposite of what the code does. The helper that decides whether a batch can be fetched in one request is named as if it returned the reverse answer. The batching loop's "start" variable actually holds the previous request's end. The "inclusive" batch end is really exclusive. The list called "sorted" is only sorted inside the method. Other names are abbreviated or vague. I want names that match the actual behaviour so the batching logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the loader groups pending range requests into batches and fetches them from an `IDataSource`. `GetBatches` receives a list called `sortedRequests`, but it sorts that list itself by `Range.Start`, so the caller is not expected to pass anything sorted. It then walks the requests and tracks a value called `batchStart`. That value is assigned `Range.Start + Range.Length` of the last request added, which makes it the end of the previous request. A new batch begins when the next request's start minus that value is greater than `MaxGapBytes`. Anyone reading `batchStart` would assume the gap is measured from the start of the batch, and that misreading would lead to wrong "fixes".

The download path has the same problem. `NeedsBatching` returns true when the batch has one or fewer entries. When it returns true, the caller downloads each request on its own. So a true result means "fetch separately", which is the inverse of what the name suggests. In the combined branch, `batchEndInclusive` is computed as the last request's start plus its length, which is an exclusive end, and the length is taken as end minus start. The buffer downloaded for the whole batch is called `requestContent`, the same name used for single-request content in the other branch. That hides the fact that it gets sliced with `Buffer.BlockCopy` into per-request arrays.

I'm fixing this by renaming only, not by changing logic. Adjusting the gap check to really measure from the batch start, or inverting the helper's return value, would change which requests get merged. That would shift download sizes and caching behaviour, which is not the goal here. Keeping every expression the same and changing only identifiers means the existing semantics stay intact. It also makes the code say what it already does. `NeedsBatching` becomes `MustDownloadSeparately`. The tracking variable becomes `previousEnd`, the parameter becomes `requests`, and the inclusive end becomes `batchEnd`. The batch buffer becomes `batchContent`, and `file` in the disk grouping becomes `diskFile`. I'll also expand `_ds` to `_dataSource`, including in the constructor parameter, because the abbreviation adds nothing.

Since `_ds` is used in several places, every reference has to move together. That covers `DownloadRange` calls, the `EnableDiskCache` checks in `MemoryInsert` and in the cache lookup path, `Equals`, and `GetHashCode`. The helper is private, so renaming it should only touch its call site in this class, though I'll still search the project for any other use. The companion statistics class gets a similar cleanup (`CacheEntry` becomes `HostStats`, `isTaskRunning` becomes `isFlushLoopRunning`, and a few locals are renamed). It goes alongside, so the types it references need to compile together.

There are edge cases to keep in mind even though nothing should change. `GetBatches` still returns the shared static `_batches` untouched when the list is empty. The `>` comparison means a gap of exactly `MaxGapBytes` keeps a request in the current batch. The offset arithmetic in the combined branch still relies on the list being sorted, which `GetBatches` guarantees.

Tests should pin down the behaviour that the new names now describe. Two requests whose gap, measured from the first one's end, is exactly `MaxGapBytes` must land in one batch, and one byte more must split them. Three closely spaced requests must chain into one batch, even when the last start is far from the first start, because each gap is measured from the previous end. A single-request batch must go through the separate-download path. In a combined batch, each request's bytes must equal the correct slice of one `DownloadRange(start, end - start)` call. Existing tests should pass unchanged, since this is purely a naming change.